The compiler reports warnings for locals in GameLogic that are assigned but never used, or that only copy a grid value to be compared once. Across the project these warnings bury the useful ones. Cleaning them up keeps the build output readable and the code easier to follow. Grid handling, swapping, the max-height check and the match detection must behave exactly as before.

In the swap path, GameLogic copies grid[selected[0]] and grid[selected[1]] into temp0 and temp1 only to check them against -1. It then indexes grid again when it sets CUBE_SWAP on the stack entries, so the copies add nothing. The max-height loop does the same with temp for grid[GetIndex(i, y-1, k)]. In the column-collapse loop, start is set to y-1 and never read. Before the destroypos set is built, the match routine declares destroyed, first, colour and groupnumber and never uses them. I need to confirm that none of these are read further down in their scopes before I delete them.

I will compare grid entries directly instead of renaming the temporaries. The array is plain ints, and nothing writes to it between the check and the later use, so the behaviour is identical and the values cannot go stale. No callers change. WallHandler, CubeLogic and ContinueButton get the same treatment for their unused locals, and CreditsButton drops its objmove alias in favour of CreditsScreen directly. Since nothing functional changes, the test is a warning-free build plus a play-through that checks swapping two cubes, triggering max height and clearing a matched group all still work.